Three parts-list and ladder problems in the scaffolding model need fixing, and tests should hold them in place. First, when a bay's width changes, its boards in the parts list keep the old width, so a bay narrowed to 2 m still counts 3 m boards. Second, when the scaffolding check puts back missing cross braces ("Il manque des diagonales"), the braces are not counted in the parts list and the project is not marked as modified. Third, removing and inserting ladders skips the top level, so its ladder stays in place.

Setting a bay's width invalidates the bay's own parts list and marks the project modified. The cells keep their cached lists, though, and a cell's part codes depend on the bay width. So after narrowing bay 2 to 2 m the totals still show KMC6 instead of KMC4. I'll loop over the bay's cells in the width setter and invalidate each one's parts list before the bay invalidates its own. Rebuilding at the project level alone would not help, because the stale cached data sits in the cells.

PlaceCrossBraces writes the crossBraceStreet field directly, and the comment says so: this skips both the parts list invalidation and the modified flag. The fix is to assign through the CrossBraceStreet property in both branches. That puts the check on the same path as a user edit. It probably also raises the 3D revision, which is harmless. The now-wrong sentence in the comment goes. InsertLadders and RemoveLadders both begin with `if (c.Height == null) continue;`. The top cell probably has no height, so it is skipped and its ladder is never handled. I'll drop that early exit and move the null check into the 2 m bottom-cell test only. That way a cell with no height still reaches the ladder logic.

The tests use the default scaffolding. Narrowing bay 2 must give a nonzero KMC4 quantity and less KMC6 than before. Clearing one street cross brace must change the sorted name-and-quantity list. After resetting Modified, a call to PlaceCrossBraces must restore that list exactly and set Modified again. For a bay whose top cell holds a ladder, RemoveLadders must leave that cell Standard, and InsertLadders must set it back to something other than Standard. The tests need Welrotix.UnitsOfMeasure for Length.